On the multiplayer game-over screen, the payout label can disagree with the coins actually credited. For example, a bet of 10 at rank 2 adds 17 coins but the label reads 18. The label should always show exactly what was paid. Separately, one of the player's plane extras stays visible on this screen when all plane extras should be hidden.

Right now the payout is computed as currentBetValue × (1 + (5 − rank) × 0.25). The credit to playerCoins casts that product to int, which truncates. The label formats the same float with "f0", which rounds. Whenever the product has a fractional part of .5 or more, the two differ. The existing comment even admits this with the 10-at-rank-2 case. I want the display to match the money, so I'll make the label use the same truncating cast and call ToString() on the int. I won't move the credit over to rounding, because the label should follow what is paid, not the other way round. Computing the value once would also work, but casting in both places keeps the edit small. I'll update the comment to say the label now shows the truncated paid amount, 17 in the example.

Further down, the loop bounded by playersPlaneExtras0.Length deactivates that array along with the opponent arrays, but it never touches playerPlaneExtras. I'll add playerPlaneExtras[i].SetActive(false) inside the loop. That means one more array has to be at least as long as the bound, so the comment goes from five other arrays to six. I should check that playerPlaneExtras really is long enough. A test should assert that the label text equals the change in coins for a fractional payout, and that every playerPlaneExtras entry is inactive after the reset.